Several level-flow behaviours have no regression coverage, so changes to them can go unnoticed. Only race jobs are tested. The untested behaviours are:
- The first-run guide pauses play at each prompt until the player presses or releases, then hands back to normal play.
- The skin-reward level shows the skin stand, grants the skin, and offers a second skin for watching an ad.
- Looping levels after the last designed one keep their shuffled order across relaunches.
- A directly launched test level does not overwrite saved progress.
- The camera idles before a race, then follows the ball at a steady offset.

I want tests that pin these down.

The existing race tests drive the game through the `Play` harness. They run scripted inputs with `Run`, wait with `Until`, check visibility with `Shown`, relaunch with `Launch` and reach components through `Get`. Levels outside the race job have no tests at all. I want a separate test class for level behaviour so these checks stay apart from the race job ones. One of the checks searches `Engine.Objects` by name, so the file needs `System.Linq` for `First`.

For the guide, I start from a fresh save. I sign in, start the game and wait for the next button. Then I check that `GuideMgr` reports `GameState.Guide` and that the first hint is up. After clicking next, the button should be gone. Once the step reaches 1, I let a few frames pass so the freeze can take effect, then assert `Time.timeScale` is 0 and the hold hint and hand are shown. To prove the world is really frozen and not just flagged, I record the player position, wait a second and compare. A press should restore a time scale of 1. Step 2 should freeze again with the release prompt. Steps 3 and 4 alternate down and up. The final step shows the finish button and the last hint. Once the pass dialog appears, finishing the guide should return the state to Normal and hide `GuideDlg`.

Level 3 is probably the skin reward level. Racing until either the result or the skin dialog appears, and then waiting for the skin dialog, keeps the test from hanging if the flow is wrong. After that the test checks:
- Lighting up plays the pass-level skin sound, grants skin 11, shows the light and puts `skin_mat_11` on the inner model.
- The get step reveals both the get and video buttons.
- The video option grants skin 16, shows its icon in the buy tip, and leaves only the result dialog open.

Checking material and sprite names, not just ownership, catches wiring mistakes where the wrong skin is shown.

For looping levels, I launch at level 6 and read the stored random list. It is comma-separated with a trailing comma. It should hold three distinct ids between 2 and 5. The road spawned for level 6 should match the second entry. Relaunching level 6 must leave the stored string unchanged rather than reshuffle it, and level 7 should use the third entry. I compare the road clone's name with the id instead of hardcoding one, because the order is random.

For the test level, launching at 4 should leave the guide off. Starting should show "4" as the level text. A plain relaunch should come back at level 1, which shows the test level did not write progress.

For the camera, `CameraStatus.Idle` should hold before start. After play begins I wait a second so any transition settles. Then I measure the camera-to-player offset, wait half a second more and expect the same offset, with the camera behind and above the ball. Asserting a constant relative offset, not exact coordinates, keeps the test independent of tuning values.